The exception box test checks the dialog's message label only after Show has returned. Show now disposes the form when it closes, so its child controls may already be gone. The test should read the message while the dialog is still open, so it keeps checking the dialog's contents.

The test raises an InvalidOperationException wrapping an ArgumentException and uses TestSupport.ClickButtonOfNextDialog to grab the form. Inside the callback it already copies the single TextBox's text, while the form is still live. The label check, though, runs after ExceptionBox.Show returns, by scanning shown.Controls for a Label whose text is "outer". ExceptionBox.Show now wraps frmExceptionBox in a using block. By the time that scan runs, the form is disposed and its Controls collection is probably emptied or unusable. The check then either fails or depends on disposal details.

The clean fix is the one the details check already uses. I read the label text in the same callback, using OfType<Label>().Single(). Then I assert it equals "outer" after the dialog closes. Single also pins down that there is exactly one label. The assertion on shown.Text still runs after Show returns, and I should probably check that it holds up on a disposed form. The OK result, the full ex.ToString() in the details box, and "inner" appearing in it stay as they are.